In the main form's tree-building, context-menu, paste, rename and sorting code, many locals have meaningless names such as num, num2, num3, array, array2, text2, text3 and text4. This makes it hard to follow logic like the natural-order name comparison, the zone import limit, or the rename path that must find a channel both in the project list and in its zone. Please rename these locals to names that describe what they hold. Behaviour must not change at all. The point is only to make the form easier to read and maintain.

The form uses generic local names everywhere. Take the comparison of two tree nodes by text. It walks two char arrays with num and num2, collects digit runs into text3 and text4, parses them as long, and compares them. Nothing in those names tells the reader which side is which. The rename handler has the same trouble. It uses num for the channel's index in Project.GetChannels(), num2 for its index in the zone's LstChannel, and num3 for a zone index, and text2 holds the node key that picks the panel to update. The dictionary lookups in the context-menu and menu-item handlers all put an int num into a switch. The simplest reading is that nobody ever named these. The logic itself is not wrong, so the fix is naming only.

I will rename locals inside each method and leave structure, control flow and literals exactly as they are. In the comparer I will use firstChars, secondChars, firstIndex, secondIndex, firstDigits, secondDigits and secondText. The first text variable is already called text and is only read once, so I can leave it alone. In the rename handler I will use key, channelIndex, zoneChannelIndex and zoneIndex. In the channel-import path I will use importLimit and zoneRoom, which makes the "smaller of free channels and room against 24" comment line up with the code. The group-list import gets importLimit too. The switch selectors become caseNumber. The scan loop's value becomes scanChannelId. The name-splitting helper gets separatorIndex, the zone copy check gets copyableCount, and the tree specs get systemSpecs and commonSpecs.

A broader cleanup is also possible. I could collapse the repeated TryGetValue-then-switch pattern, replace the string-building digit loops, or merge the duplicate long.Parse calls. I am not doing any of that. Each of those would change behaviour at the edges. One example is the OverflowException the comment documents for digit runs too long for a long. Another is "01" and "1" comparing equal. A third is the paste loop's early return, which leaves channels already added to Project with no zone node. Keeping the change a pure rename means a reviewer can check it mechanically. The other files in this same pass follow the same approach with flag, array and list2.

Edge cases come down to scoping and shadowing. Several methods reuse num in separate blocks, so each new name has to be unique within its method and must not clash with existing locals or fields. One example is key in the rename handler, where text is already the new label. The name channelName sits inside the paste loop next to dBT_CHANNEL2, and it must not collide with anything in that enclosing scope. The out parameters in the lookup calls must be renamed together with their switch and range checks. In the status-banner check, that range is caseNumber >= 0 && caseNumber <= 21.

Nothing outside this file depends on these names, because they are all method locals. The existing comments still fit, and some now read more naturally against the code. I need to compile and confirm that no stale reference to an old name is left in a branch I missed. The else branch of the rename handler is the likeliest spot, since it still tests the node key.

Tests should pin down the behaviour the rename must keep. The node comparer should give 0 for equal texts and order "a2" before "a10". It should treat "01" and "1" as equal and then continue the scan. The shorter string should win when one text is a prefix of the other. The channel import limit should give 4 when 10 channels are free globally and 20 are already in the zone. Renaming a channel to a name another channel already uses should still be refused.